The log book's road-tax menu item does nothing useful today: it should open the company's road-tax returns for the year the user is working on, or for last year when no log book is open. It should also still offer the sample pages of the return. Users need to prepare and print their road-tax returns from here.

The main form already routes menu items through shared helpers such as Polozka, which tells which item was clicked. The road-tax menu needs one handler that serves two entries. The "sample of the return" entry (menuVzorDane) should show the printable sample form Tisk.frmSilnicniDan. The other entry should open the Dan window with a company id and a year.

When a log book panel is open (_jizdy is not null), the company comes from cmbFirma's selected ListItem value and the year comes from cymeTix.VybranyRok. With no panel open, or no company selected, I pass 0 as the company so Dan can let the user pick one. With no panel the year is DateTime.Now.Year - 1, because that is the return that is due now. I'll cast one branch to Form so a single using block disposes the modal dialog.

Tests should open the log book on 2021 and check that Dan shows the company and lists its returns.